Several members in the LANVAZA battle code have misspelled names. Examples are the HP check handler `CheckCharactertHp`, the respawn and reset methods that carry the same stray "t", the monster data field `killBUffIds`, an attack input handler named `InputAttact`, and a buff stacking hook called `OnAddPlise`. The typos make the code harder to search and easy to get wrong when someone calls or subscribes to these members. Every one of these names should be spelled correctly, and every reference across the project should be updated. Game behaviour has to stay exactly as it is.

In this aircraft-side state class, the code registers an HP handler for "CHARACTER_UPDATE_HP" on entry and removes it on exit, and the handler is named `CheckCharactertHp`. The kill branch later in the same class reads `monster.CharacterData.killBUffIds`. It checks that array for null, then walks it to push a buff built by `BuffInfoFactory.CreateBuffInfo` onto every living teammate in the same faction. Nothing is broken in behaviour. The only problem is the misspelled identifiers, which show up across several files.

A rename is safe only if every declaration and reference moves together. In this file I rename the method declaration and both `new Action<object>(...)` wrappers. I also rename the three `killBUffIds` uses, which depend on the field declaration in the monster data class, where `killBuffIds` is assigned from `monsterData.kill_buffs`. The monster state classes have their own `CheckCharactertHp`, `RespawnCharactert` and `ResetCharactertData`, and those change too, along with their event registrations. The network input handler `InputAttact` and the buff hook `OnAddPlise` are part of the same cleanup. `OnAddPlise` is probably declared on a buff info base class and overridden elsewhere, so its declaration and any overrides still need a look. Otherwise the build breaks, or worse, an override silently turns into a new method. I will fix the spelling only and leave event string keys such as "CHARACTER_UPDATE_HP" untouched, because those are runtime contracts.

Keeping the old names as obsolete aliases is not worth it. These members are internal to the project and nothing outside it should bind to them. One edge case matters here. Registration and removal both build a fresh `new Action<object>(this.CheckCharacterHp)`. Unsubscribing works because delegate equality compares target and method, so the two sides must name the same method. I change them together. Anything that binds members by string name, such as reflection, serialized Unity event fields or `SendMessage`, would not be caught by the compiler, so I need to search for the old spellings as text. The field `killBUffIds` is public on a data class. If it is ever serialized, renaming it could drop saved values. Here it is filled from `monsterData.kill_buffs` at setup, so probably nothing is lost, but I should confirm it.

For verification, the project has to compile cleanly, and a text search for each old spelling has to return nothing. A behavioural check should confirm that killing a monster with kill buffs still gives those buffs to every living teammate in the faction. It should also confirm that an HP drop to zero still triggers the death path, and that leaving the state still unsubscribes the HP handler.